Clicking the Guna2HScrollBar leaves keyboard focus on whatever control had it before. A standard scroll bar takes focus when clicked, so the previous control gets its Leave and validation events. The scroll bar should take focus on click but still be skipped when tabbing.

The constructor now turns off ControlStyles.Selectable. With that style off, a click does not give the control focus, though calling Focus() on it still can. So a mouse press only starts the thumb drag or the page step in OnMouseDown, and focus stays on the previously focused control. Keyboard input keeps going to that control, and its Leave and Validating events never fire. Clearing Selectable is probably also how the scroll bar is kept out of tab navigation, so I can't just remove that line.

My plan is to leave the control selectable and set TabStop to false. Tab still skips it, but a click can move focus to it. Then OnMouseDown calls Focus() before it does the thumb hit test. If validation on the old control cancels the focus change, Focus() fails, but the drag or page step should still happen. A test should check three things: a click gives the scroll bar focus, the previous control gets Leave, and Tab never lands on the scroll bar.